On this device, switching render mode instantly (without a smooth transition) from Disconnected back to Neutral or LEDLit can leave the device background missing. The background should show again whenever those modes are entered instantly, as it does with the smooth transition, so the device doesn't look partly blank.

In SetRenderModeState, the smooth branch fades the background, outline and buttons. The instant branch, per its own summary, touches only the LEDs except in Disconnected. In Neutral it hides the LEDs, and in LEDLit it calls FadeIn on them. Neither case touches _backgroundLayer. Disconnected probably hides the background, so after it an instant switch to Neutral or LEDLit inherits a hidden background.

I could undo the hiding when leaving Disconnected. But that needs the previous state to be tracked. Instead, each instant case should state the background it needs, so I call _backgroundLayer.SetVisible() in Neutral and LEDLit. Showing an already visible layer should be harmless. This matches the same fix in the sibling device classes. Outline and buttons stay as they are in the instant branch, so I reword the summary to say that. The KeyAssignment instant case still needs a look. A test should go from Disconnected to Neutral and to LEDLit with smoothTransition false, and assert the background layer ends up visible.